The variable that holds the IsEnabled binding for the analytics menu parent is named `binding2`, so a reader cannot tell its purpose. It should carry a descriptive name, making the view-type switch and the menu construction easier to follow. Behavior must not change.

Right now a switch on `type` picks the enable rule for the analytics parent: `binding` for ViewType.Live, `bindingRecord` for ViewType.Playback, and an empty MultiBinding for any other view type. The result goes into a local called `binding2`, which is later assigned to `[!InputElement.IsEnabledProperty]` on the analytics MenuItem. The name says nothing about its role, and it sits next to `binding` and `bindingRecord`, which makes it easy to confuse with them. I'm renaming it `analyticsEnabledBinding`, which matches the comment above the switch. Other numbered locals are getting the same treatment elsewhere in the codebase, for example `sdkport1` becoming `componentPort`.

This is a rename only. The switch arms, the fallback MultiBinding and the indexer target stay exactly as they are, and the declaration and its single use change together. Compiling is enough to confirm nothing else referred to the old name. No new test is needed. Existing checks that the analytics menu enables per view type should still pass unchanged.